The dropdown user control picks the wrong entry. Assigning its value property renames the current item's value instead of selecting the item with that value. The preset display text is matched against item values rather than captions, so the intended entry is not preselected.

The setter for the selected value writes into dplBm.SelectedItem.Value. That changes the stored value of whichever item is already selected, so the list is corrupted and the wanted item is never chosen. Both fill paths, the data-binding one and ExeSql, preselect sText by assigning dplBm.Text. On a DropDownList, Text maps to the selected value, not to the caption. Because sText holds display text from the sTxtFiled column, it only works when caption and value happen to match. Otherwise it probably throws.

I'll make the setter go through SelectedValue so it selects by value. For the text preset, I'll look the item up with Items.FindByText and set SelectedIndex from Items.IndexOf. When no caption matches, IndexOf returns -1, which clears the selection instead of failing. The same fix has to go into both fill methods. A test should cover selecting an item whose caption differs from its value and a preset text that does not exist.